The two cube setup methods in BoxRandomColor, init2 and init3, are hard to read. Their parameters have names like xindxx, yindxx, possition and xindexxx, which don't say they mean a column, a row and a world position. Each method also copies the column through a throwaway local before storing it, and init2 reads the current transform position and sets its x without ever using the result. Please tidy both methods so their intent is obvious, with no change to how cubes are placed or flagged.

Right now init2 takes xindxx, yindxx and possition. It declares a local xindex set to 0, later copies xindxx into it, and then assigns that to xIndex. positionIndex is set straight from xindxx. In between, it reads transform.position into pos and overwrites pos.x with possition.x, but pos is never used: the real assignment is transform.position = possition. yIndex gets yindxx. init3 follows the same pattern with xindexxx and a local xindex. That local is also what the life-saver check compares against scrt.LifeSaverBonusIndex, but only inside the branch where scrt.LifeSaverBonusObj is null.

I want to rename the parameters to column, row and position and drop the intermediate locals and the unused pos. Then positionIndex and xIndex both come straight from column, and the bonus comparison uses column directly. I'm not going to merge init2 and init3 or pull their shared colour and scale code into a helper. Along with grounding and position, they differ in whether the life-saver bonus is considered. This is meant to be a readability pass, and restructuring would widen the risk. The same kind of inlining of single-use temporaries is happening in other scripts alongside this one, such as GMM, Stats and CubeCrushSettings.

Callers are unaffected because C# positional arguments don't care about parameter names. I should still search for any named-argument calls to init2 or init3, since those would break. The one thing to check is the bonus check: xindex always held the parameter's value by the time it was compared, so using column gives the same result. A test should confirm that after init2 the cube's xIndex, positionIndex, yIndex and transform.position match the arguments and that it is grounded. For init3, it should confirm that the bonus flag is set exactly when LifeSaverBonusObj is null and LifeSaverBonusIndex equals the column.